When an MC_DataTool binary conversion file is opened, the sampling rate and voltage scale come through, but the electrodes named in the "Streams" line (such as El_12 and El_13) do not turn up as channel mappings. Without them the samples cannot be tied to wells and electrodes. Opening such a file should give one mapping per listed stream, in stream order, with the data readable per channel.

The header parser already walks the Streams entries. For each one it takes the trailing electrode digits and turns something like "12" into "1,2". Then it drops the result, so nothing is ever added to the mappings. The fix is to build an ElectrodePosition from LorlatoWellPrefix plus that string, and add the matching entry from mcTargetPlateType.GetMappings(). I look the entry up in the plate type instead of building a new mapping, so the channel carries the plate's real mapping data. The call to First will throw if an electrode is not on the target plate. It sits inside the existing try/catch, but I still need to check what that catch does with the failure.

The current OpensMcsRawFile test only checks frequency and scale, and its data is all zeros, so a wrong layout or offset would go unnoticed. I'll write eight shorts valued 0 through 7 after a header that ends at "EOH". Then I'll assert the two mappings print as "A,1,1,2" and "A,1,1,3", in stream order, and that the block size is two shorts. I'll also check that the short at sample 1, channel 1 reads 3. That pins down interleaved channel order and the start of the data, which probably comes straight after the EOH marker.